Level seven brings in the star gun, but the tests never play through that level's guided tutorial. Nothing checks that the guide has the player build the star gun and then force it onto the crate behind its cell, or that the sequence ends properly. That should be covered.

The tutorial tests already drive level01 and level02 guides through StartIn, Run with taps and waits, and asserts on GUI logs. Level07 now runs its own sequence, PlayTutorialSequence6, and has a wave tutorial on wave 1. Its crate sits behind the star gun's cell instead of at the usual spot. I want one test that walks that path end to end. It should press the tutorial button, press StarGunBtn and tap cell (7, 3), then assert via Grid.instance.getObjectFromGrid that the cell holds StarGun_00(Clone).

Next, KillZombiesUntil moves to wave 2. After that the test taps just above the gun and then taps the crate a little above its origin, presumably to select the gun and force-target the crate. The crate should be destroyed, and GuiTutorialManager.Instance.CustomSequenceFinished should be true. The wait lengths are guesses at pacing. The tap offsets aim at colliders and probably need tuning. I find the crate by name before tapping, because Unity's null check is what confirms it is destroyed.